The launcher only enters the battle scene and runs it with no cards chosen. It should also be able to start the sandbox scene: pick cards like a player, press start, and in the sandbox place a plant by clicking a lawn cell. The point is to exercise the real UI path end to end.

Right now the world-to-screen conversion (the inverse of ViewportToWorldPoint on the orthographic main camera) sits as a private static helper inside the battle UI test class. Program's new sandbox step has to set Input.mousePosition over the lawn cell at 布局.列X(8), 布局.行Y(4) before it presses and releases the mouse, so it needs the same conversion. I don't want to copy the formula into Program. So I'm moving it into 布局, beside the other coordinate constants, as a public 屏幕(x, y). The test's 移到 then calls 布局.屏幕.

The formula stays exactly as it is. It uses orthographicSize as the half height, scales by Screen.width/Screen.height for the half width, offsets by the camera position, and returns z = 0. It assumes Camera.main exists and is orthographic. Of the two launcher runs, only the sandbox one goes through it. The sandbox launch test's log line "沙盒放置 菜问 行4 …" should confirm that the click landed on the intended cell.